The Ixtanex provider's native parameter structures do not match what native code expects. The event parameter union, NFCEventParam, overlays members that contain managed references with plain numeric fields, so the runtime probably will not load it at all and tag events cannot be read. In CEParam14443B and IP1Param, fields that the native side treats as 4- and 48-byte arrays are declared as single bytes, so every later field sits at the wrong offset. Native calls depend on these layouts byte for byte, so they need fixing and a test that guards them.

NFCEventParam uses explicit layout with every member at offset 0. Its members, though, are classes: P2PDataParam, P2PConnectParam and TagIndicationParam. TagIndicationParam also carries its uid as a marshalled byte[] of 16. The runtime does not allow a reference field to overlap a non-reference field in an explicit layout, and I expect that to fail when the type loads. Separately, atqBAdditionalData in CEParam14443B and generalBytes in IP1Param are plain bytes with a ByValArray attribute of size 4 and 48. An array attribute on a scalar cannot give those fields their native width, so the trailing fields (higherLayerResponse, dataRateDirectionSupport, generalBytesLength) are shifted.

I will turn the union members into structs. For TagIndicationParam I will make it an unsafe struct and use a fixed byte buffer of 16 for uid, so the union holds no references at all, and I will note that rule in the union's comment. I could try to keep classes and lay the union out sequentially, but that drops the overlap, and the overlap is what the native layout is. The two mistyped fields become byte[]. That is the form the attribute expects, and it matches the neighbouring fields such as nfcID and higherLayerResponse. Changing these types from classes to structs changes copy semantics, so call sites that build or pass these parameters by reference still need a check.

The test should pin offsets, not sizes. It marshals an IP1Param with generalBytesLength set to 5 and checks byte 63. It marshals a CEParam14443B with dataRateDirectionSupport set to 5 and checks byte 54. For the union, it reads 24 bytes back through PtrToStructure: cause should be 0x40, and tagIndication.uidLength should be 7 at its offset after the 16-byte uid. The types are nested and non-public, so the test reaches them by reflection.